The attendance form breaks in several everyday cases. Typing a non-numeric ID throws instead of showing a normal error. Looking up a record with no stored photo crashes. Inserting attendance for an ID that has no photo fails outright, even though the row should still be saved with an empty photo. Update buttons report success before the update has actually run, and some paths leave the connection open. Lookups, inserts and updates should work with or without a photo, report errors through the usual message box, and confirm success only after the database write has happened.

The lookup handler opens objCon and then builds its select statement with Convert.ToInt32(txtID.Text). It also creates the command and calls ExecuteReader, and all of this happens before the try block starts. A non-numeric ID therefore throws a FormatException that the lookup's own handling never sees. The connection has already been opened at that point, and probably nothing closes it. Inside the try, the photo is read with a hard cast, (byte[])dr["EImage"]. When the column is NULL, that cast throws, even though the very next line expects data to be null in that case.

My fix for the lookup is to move the query text, the command and the reader inside the try. Its catch and finally can then handle a bad ID the same way they already handle "Records does not exists". The test expects the framework's "Input string was not in a correct format." text in a message box. I also plan to read the photo with dr["EImage"] as byte[]. DBNull then becomes null and lands in the existing branch that clears picEmpView. I prefer this over adding an explicit DBNull check, because it keeps the null test that is already there meaningful.

Every insert path runs picEmpView.Image.Save(stream, picEmpView.Image.RawFormat) unconditionally. Only a successful lookup fills picEmpView, so entering a new ID that has no record leaves Image null and the insert throws. The fix is to save only when an image exists, and to send DBNull.Value for the @EImage parameter when the stream is empty. There is a second issue here. The code uses stream.GetBuffer(), which returns the whole internal buffer, including unused capacity past the written length, so the stored bytes can carry trailing padding. ToArray() gives exactly the written bytes, and its length is also what I need to decide between data and DBNull. I apply the same change to all five insert blocks. The code repeats this logic instead of sharing it, and I am leaving that structure alone for now.

In the update handlers, MessageBox.Show("ID Updated:...") comes before objCom.ExecuteNonQuery(). The user is told the update succeeded before it has run, and a failing command still leaves a false confirmation on screen. I will move each message after ExecuteNonQuery. In the handlers that have no finally of their own, I will close objCon right after the write, so the connection is released before the modal message box blocks. The insert paths get the same explicit Close before their messages.

Two handlers have a catch that shows ex.Message and then falls through. Whatever follows the try statement, probably the grid refresh or closing the form, then runs as if the operation had succeeded. Adding a return in those catches stops that, and the finally block still runs on the way out. I should check that calling objCon.Close() early does no harm where a finally also closes the connection. SqlConnection.Close on a closed connection is harmless, so I expect that is fine.

The tests should pin down three things. A lookup of "abc" shows the format-error message, while "999" still shows "Records does not exists" and leaves txtEName empty. Looking up an unknown ID such as 602, setting a status and date, and clicking btnInsert shows "ID Insert:602", and the stored row has DBNull in EImage with the status saved. The existing insert-with-photo test should keep passing, since an image read back from the exact bytes must still decode to its original size.